The BRANELOR-NX section of the product table identifies its primary bootloaders and applications by bare numeric casts to ProductCode2, for example (ProductCode2)4421, instead of by the enum's named members. That makes the table hard to read and check, because the reader cannot tell which PCB, S-variant or revision a code stands for. It also breaks silently if an enum value changes. Two comments are also stale: one refers to a hard-coded line number, and one points at cast codes. The NX entries should use the named members, with the same products and codes as today.

The product table is built with AddProduct calls into the INFO table of MHEData. The NX section is a nested loop. The outer array pairs a long bootloader name with a product code. Each NX primary goes in with range 0..0x1FFFF on an STM32H723ZE with no host. The inner array holds twelve application entries, each added once per primary with that primary as its host. Every one of these codes is written as a cast from an integer literal, such as (ProductCode2)3459 or (ProductCode2)4413. Everywhere else in the file, the code uses named members such as ProductCode2.BRANELOR_H25_APP.

The trouble is readability and robustness, not behaviour. Several long names repeat with different codes, and the comment says the code, not the name, identifies a bootloader. With raw integers, nobody can see why 3514 and 3459 are both "BRANELOR-NX-8-S100 Primary Bootloader". The enum names carry that information: 3459 is the PCB441_477 S1 part and 3514 is the PCB506 S1 part. Numeric casts also bypass the compiler. A literal that no longer matches any member still compiles and quietly yields an unnamed value.

So I replace each cast with the matching ProductCode2 member, keeping each name string and the entry order exactly as they are. The mapping has to be one to one. The two extra 64-S200 codes become the PCB511 S2 A1 and A0 members, and the second S200 app code becomes BRANELOR_NX_64_PCB506_S2_A1_APP. I still need to check, in the enum definition, that every member I use exists and carries the same numeric value as the literal it replaces. If any differ, rows would change identity, and that would be a behaviour change, not a cleanup. I could build a separate lookup or derive names from the enum at runtime, but that is more machinery than swapping literals for members, and it would hide the table's explicit ordering.

Order matters because the row count and any downstream lookup may depend on it. Keeping the array sequences intact keeps the 36 bootloaders times 12 applications, which gives 432 application rows plus 36 bootloader rows, 468 in all, as the existing comment states. Duplicate-name entries stay duplicated on purpose.

The comments also need attention. The note on the MHEID column mentions "cast codes in the loops below, such as 4421", which will no longer describe the code. I trim it to the UInt16 range statement. The H25 PCB509 comment refers to "Line 72", a line number that is already wrong and will drift again. I reword it to "the next row", which is what it means.

A test should confirm that the INFO table has the same rows as before. It should check that the NX loop still yields 468 rows and that each bootloader's MHEID equals its former numeric value: 3459, 3514, 4421, 3505 and the rest. It should also check that each application row's host code matches its primary. A straight comparison of the table against a snapshot taken before the change would pin this down best.